In the tree editor, a child of a pasted subtree can be renamed or deleted in the view, but the pasted copy's own data does not change. Renaming or deleting a pasted child should change the pasted copy. Also, asking to delete the root node reports success and still marks the root's name for deletion, though nothing is removed. It should leave the root alone and report failure.

Paste_All_Node_TreeNode builds the new tree node's Tag with CX_Tools.CopyChild. That probably copies the whole subtree of nodes. It then pastes each child recursively, and each recursive call gives its new tree node a Tag of its own copy. So the child tree nodes hold nodes that are not the ones inside the parent copy. Rename_Node_TreeNode and Delete_Node_TreeNode act on those child Tags and on their parent's Tag, so the edits never reach the pasted data. The fix is to copy only the node itself with CX_Tools.Copy. I still need to check that Copy leaves out the children. After each recursive paste, I add the child's own Tag to N.Nodes, so the tree and the data share objects. Order is kept because children go in by index, so the existing check that Nodes[1] is "cave" still holds, and the source's child count stays at 2.

In Delete_Node_TreeNode, the Tag is renamed to "_DELETE_" before the parent check. For the root, that leaves its name corrupted and still returns true. I move the rename inside the parent branch, return true there, and return false for the root. Tests should cover three cases: renaming a pasted child changes ((CX_node)pasted.Tag).Nodes[0].Name, deleting one lowers the pasted copy's Nodes.Count to 1, and deleting the root returns false with its name unchanged.